Nothing pins down what counts as standing between a wide target and the middle column. For a 2x2 bunker left of the middle, the path should stop at the bunker's front column, not reach its back column. Without a check, a regression here could silently change which cells block a target.

GetBlockObstaclePositions takes an obstacle's positions and a column, probably the middle one, and returns the cells between them. Single-cell obstacles have no front or back, so nothing tells me how this walk treats a target two columns wide. The open question is whether it stops at the nearer column or carries on into the far one. Since I am only adding a test, I still need to read the method to confirm what it does now, rather than assume it is broken or already correct.

I build a SimObstacle from a JsonCombatObstacle of type "bunker" at x=1, y=2. That should cover columns 1–2 on rows 2–3. I pass 5 as the column. The assertion is the exact ordered list "4,2", "3,2", "2,2", "4,3", "3,3", "2,3". That pins three things: column 5 itself is left out, the walk stops at column 2 and never touches column 1, and rows are visited one after the other. I compare joined "x,y" strings so that a failure prints readable coordinates. Login() runs first because LoadMetadata is probably needed to learn the bunker's size.